When creating a 742 file fails, for example because the output folder does not exist, the wait indicator never clears. The user gets no explanation, and the half-opened file can stay locked. A failed write should end the wait and show the user why it failed. It should also release the output file, so the user can fix the problem and try again.

Right now Create742 is async void. It awaits Task.Run over DoProcessing and only then sets WaitForProcess.InProgress to false and opens Explorer. If DoProcessing throws, for instance when the FileStream cannot be created because the directory is missing, the exception escapes an async void method and no caller observes it. InProgress stays true, so the wait overlay is stuck. The doc comment even admits this. DoProcessing also opens the FileStream and StreamWriter without disposing them, so a throw partway through leaves the handle open. I'll catch around the await, clear InProgress, and raise a Notification on Notify with the exception message, then return so Explorer isn't opened. I'd rather do this here than try to make the method return a Task, because it is wired straight to the UI. I'll switch both streams to using declarations so they close on every path, and I'll update the doc comment.

A test should call Create742 with a path under a folder that doesn't exist. It should await the Notify.Raised notification with a timeout, check that the message mentions the output file name (probably the .742 path the code builds), and assert that InProgress is false afterward.